When results are shown in dollars with summary statistics enabled, the sum of squared deviations, sample variance and standard deviation are wrong. Each is multiplied by the buy-in only once, and the square root is taken after scaling. All three should be in correct dollar units so players can trust the spread of outcomes.

The summary block turns buy-in figures into dollars by multiplying by `investment`. That is right for the mean. `sumsq_` and `variance_` are in squared buy-ins, though, so one factor of `investment` leaves them in the wrong units. The root mean square deviation is computed as `Math.Sqrt(variance_ * investment)`. That scales it by the square root of the buy-in, not the buy-in. With a buy-in of 10, every figure except the mean comes out wrong.

My fix is to multiply both squared quantities by `investment * investment` and to take `Math.Sqrt(variance_) * investment`. I could also compute the variance from dollar-scaled winnings. But that would mean reworking whatever fills `variance_`, and scaling at output matches how the mean is handled. When `investment` is 1 the output is unchanged.

The test should turn on `summaryStatsCheckBox` with a $10 buy-in. It should recompute the sample variance from `finalWinnings` and check that the variance line uses a factor of 10·10 and the deviation line uses √variance·10.